On the power-on screen, the view model has a flag named as if it shows the "Let's begin" button. In fact the view inverts it, so for SpinWave2 the button is hidden and the bumper button takes its place. The misleading name and comment invite wrong fixes. The names should match what users see, and the screen itself should not change.

Right now the constructor sets `LetsBeginButtonVisible` to true only for `ModelType.SpinWave2`, together with `IsSmallImageVisible` and `R5BumperButtonVisible`. The comment claims SpinWave2 "shows" the begin button. The view binds this flag to `LetsBeginButton.IsVisible` through `show => !show`, so a true value hides the button. `LetsBeginButton2` follows `R5BumperButtonVisible` instead. The behaviour is correct, but the name and the comment say the opposite of what happens. I'll rename the property and its backing field to `LetsBeginButtonHidden`, rewrite the comment to say that the bumper button takes the begin button's place, and rename the lambda parameter in the view binding to `hidden`.

I could flip the value instead, keep a "visible" name and drop the inversion in the view. I'm not doing that, because the comment says the three flags always move together. Keeping the same assignment keeps them in step and leaves the runtime behaviour exactly as it is. Any other references to the old property name, such as tests or other bindings, still need a look. A test should pin down two cases: for SpinWave2 all three flags are true, and for other model types all are false.